Two ranking aggregations break at the edges. Bootstrapping hangs forever when the only response on a page is the requesting user's own. With no responses at all it should return empty. The probabilistic ranking leaves items unranked when clipping zeroes every remaining count. Both should always return a complete, sensible ranking.

In the bootstrapping loop, every draw that lands on the requesting user's index is rejected and retried with i--. If that user's response is the only one, every draw hits it, so the loop never ends. With zero responses, Random.Range(0, 0) returns 0 and the code would index into an empty list. I'm guarding the loop on responsesToPage.Count > 0, which gives an empty result. I'm also skipping the user only when there is more than one response, so a lone response gets sampled and the result equals that user's ranking.

In the probabilistic path, GetRandomWeightedIndex returns -1 when no weight is left, for example when clipping zeroes the last places. Today the code only logs "What" and carries on with -1. Rather than lowering the clipping weight, I'll draw uniformly from the indices in 0..qSize that are not yet in chosenItems, so every item still gets placed. Tests should cover a lone self-response that finishes and matches, an empty result with no responses, and a full permutation with clipping at 0.6 and one reversed and one unreversed ranking.